Two problems with live stream downloads. Across playlist refreshes, one segment per batch seems to go missing: the first new segment after each refresh is never fetched, so recordings have gaps. Also, when the requested quality is not offered and nobody handles the quality-not-available event, the download starts with an empty URL. It should report an error and not start at all.

When a playlist is read, each segment goes into oVideoUrlsTemp under iSequenceFromContent, which is then incremented. iMaxSequence is set to the incremented value, so it ends one past the last listed segment. The comment says the next refresh starts from that number. But the gap suggests the check that skips already fetched segments also skips a sequence equal to iMaxSequence. If so, the first truly new segment is dropped every time. I still need to look at that comparison to confirm it. Setting iMaxSequence to iSequenceFromContent - 1 makes it the last segment actually stored, and the next refresh starts one past it. I prefer this to touching the comparison, because iMaxSequence then means "highest sequence seen". A test should feed two overlapping playlists and check that every sequence appears exactly once, with no gap at the boundary.

In the quality lookup, an empty sDownloadUrl is only handled when QualityNotAvailable has a subscriber. Without one, the code falls through to building sFileSuffix and starts downloading nothing. I'll add an else branch that does what the listener path's failure case does. It sets m_DownloadState to ErrorOccured, raises DownloadErrorHandler with the "VideoDownload_ErrorOccured" resource string, and returns. A test should cover a missing quality with no listener and assert the error state and that the error is raised.